In the Rayfin camera control panel, the zoom, shutter, shutter limit, ISO, exposure, focus, focus-range, JPEG and nickname controls need to actually change settings on the camera. When a control is used, the panel should show the new value right away. After that it should follow what the camera reports on each poll, so the operator always sees the camera's real state. The multi-camera panel drives every connected camera through these same per-camera controls, so they must work. The panel also should not push values outside the camera's range, such as zoom below 1 or focus past its maximum.

The view model already declares fields for the camera commands (reinitializeCameraCmd, zoomInCmd, shutterUpCmd, isoDownCmd, afModeCmd, setNicknameCmd and the rest), along with the observable properties for ISO, shutter, focus and so on. Nothing connects those commands to the camera, and nothing feeds polled camera state into the properties. RestHelper is getting typed setters for each REST endpoint (SetIso, SetShutterSpeed, SetFocus, SetZoom, SetJpegQuality and others). I plan a constructor that takes the RestHelper, the dialog service and the dispatcher and builds every command there, plus a public Update(RayfinState) that the poller calls.

For behaviour I have two obvious choices. One is to send a value and show nothing until the next poll. That makes the buttons feel dead, and it breaks repeated clicks: a second zoom-in would start from the stale value and send the same number twice. The other is to make the property setters send to the camera. That would make every poll resend what the camera just reported. So I keep sending and showing separate. A small generic Send takes the RestHelper setter, the computed value and a callback that sets the property. It sends, then shows the value straight away, and the next poll corrects it if the camera disagrees. Update only sets properties, one state.Read per key, so polling never triggers a send. JPEG quality goes through SetJpegQuality on both paths so it is handled the same way each time.

The step commands compute from the backing fields, and the zoom, shutter speed and focus ones clamp as they go. Zoom stays between 1 and maxZoom, in whole steps or steps of 0.1. Shutter speed doubles up to shutterLimit and halves down to a floor of 1. Shutter limit halves down to a floor of 1, and "set" copies the current shutter speed into it. Reset puts it back to 125,000. Focus moves by 0.1 or by 1 and stays between 0 and maxFocus. ISO halving relies on the existing CanLowerISO check, and exposure stops rely on CanExposureStopsUp and CanExposureStopsDown. Halving is integer division for ISO and for long shutter values, so odd values round down. afModeCmd indexes FocusRange by the index it is given, so a bad index from the view would throw. That is probably fine if the view only binds valid entries, but I need to check. Exposure value arrives as an int from the view and is sent as a float.

Update reads each key by the property's own nameof. Those names must match the keys in the camera's state, so RayfinState needs checking. I expect Read to call the callback only when the key is present, so a partial poll leaves the other values alone. I still need to confirm that. Update probably runs off the UI thread, and the dispatcher is injected, so the caller or the property setters may need to marshal to it. That also needs a look.

Elsewhere, MultiRayfinControlVM wraps these commands across all connected cameras and refreshes on PropertyChanged. Whatever creates RayfinControlVM has to pass the new constructor arguments, and the polling loop has to call Update.

Tests should cover these points. Each command sends the clamped value and the property shows it at once. Zoom, focus and shutter stop at their bounds. isoDownCmd and the exposure-stop commands respect CanExecute. Update maps each key to its property and leaves missing keys untouched. A value sent locally is replaced by what the next poll reports.